Several shared enums in the Avalanche API only know one spelling per value. Option source rows, plug-ins and the multi-kit handlers use other names for the same things, such as DISCONNECTED, ADDED, BURST_START, HEAD_ALIGN_NEAR, Days or Minutes, and code written that way does not build or map. A few states also have no value at all: an unknown connection, a failed connection attempt, a news collection's first full delivery, and a vendor-only trade price. I want those names accepted as the existing values and the missing states added, with no existing number changed.

Today each of these enums has one name per value. The grid fill mode has Empty, RowAtOnce, AllCells and VisibleCells. The header alignment has NotSet, Left, Right and Center. The keyboard event kind has KeyUp, KeyDown and KeyPress. EConnectionStatus stops at PartiallyConnected, and ENewsCollectionEventType stops at END_BURST_CHANGE. NewsUpdateType has ADD, DELETE, UPDATE and APPEND. The print flag is Auto = -1, Off = 0 and On = 1, and the aggregation enum runs from its intraday and tick kinds through Annually. Callers that name the same concepts differently, for example the multi-kit news code checking for DISCONNECTED or BURST_START, or the quantum kit building an aggregation from Days, Minutes or Trades, have nothing to bind to.

The lowest-risk fix is enum aliases. Each new name is declared as equal to an existing member, so Normal and Custom are VisibleCells, LEFT and HEAD_ALIGN_NEAR are Left, and Days is Daily. That way no stored or serialized numeric value moves, and comparisons between an alias and its original name are plain integer equality. The other option would be wrapper mapping tables in every consumer. That spreads the translation around, and it would still not let the option rows parse by name. I keep the new names beside the originals and do not rename the originals, because older callers still use them. Several menu-position names, like BlackSholes or SINGLE_RIG, have an unclear meaning. I only pin each one to the position that fits best.

Some names need real new values, not aliases. Unknown and CONNECTION_ERROR go on the end of EConnectionStatus, and CHECKPOINT goes on the end of ENewsCollectionEventType. The price enum gets TradeOnlyByVendor = 4. Adding them at the end keeps every existing ordinal where it is. CONNECTION_ERROR gets a doc comment saying that the multi-kit status reports it apart from Error. CHECKPOINT gets one saying that it marks a collection's first full set of stories.

Aliases have side effects. Enum.GetNames and Enum.GetValues now return extra entries, and ToString on an aliased value may come back as either spelling. So any code that fills a combo box from names, or saves a value with ToString and compares the text, needs a look. A switch cannot have case Left and case LEFT together, because that is a duplicate label, so existing switches must keep to one spelling.

Several other places change along with this. The multi-kit news handlers switch to the new spellings. The single-story collection raises CLEAR, ADD and then CHECKPOINT where it used to end with END_BURST_CHANGE. The multi-news collection counts bursts on BURST_START and BURST_END, and CHECKPOINT is a distinct value, so I need to check how that listener, and any others, should handle CHECKPOINT. In the aggregation matcher, Trades is the same value as BidsAsksAndTrades. Its normalisation now maps that value to Tick, the reverse of the old direction. It probably still makes tick and BidsAsksAndTrades aggregations compare equal, but that needs a check. Code that switches over EConnectionStatus should also be looked at for the two new values.

A test should check that Enum.Parse of each alias gives its canonical member, for example DISCONNECTED gives NotConnected, HEAD_ALIGN_FAR gives Right and Yearly gives Annually. It should also check that the existing members keep their old integer values, with Auto still -1 and Settle still 3. Unknown, CONNECTION_ERROR, CHECKPOINT and TradeOnlyByVendor should each be distinct from every earlier member. Last, the test should check that two aggregations built from Tick and from Trades match each other.